When the costume shop is reopened and the equipped theme is the one on display, the character panel does not reliably show the costume that is actually equipped in the profile. It should always dress the character in the saved, equipped costume so the preview matches what the player owns and wears.

When CostumeShopScript switches to a theme that matches the profile's active "t" item, it calls SetCharacterMaterial with currentCostumeSelected.ID. That is the shop's transient selection state, not what is saved. On a fresh open it may not be the equipped costume at all, so the preview can show the wrong material. The source of truth is the profile, so I'll pass the ID of ActiveProfile.GetActiveItem("c") instead. The else branch, which uses GetMaterialWornID for themes that aren't active, stays as it is.

For the test, I'll extend the existing ShopTests scenario where themeRetro and clothesRetro2 end up equipped. It will destroy the shop root, run a frame, and open the shop again via Shop(910). Then it asserts that disco_high under CharacterPanel/ParentRetro renders with the "MAT_Disco_02 (Instance)" material. That pins the preview to the saved equipped costume rather than any leftover selection.